When a GOOSE subscription is imported, the VLAN priority is written to the device's destination priority as a 16-bit value. That no longer fits the priority field, which should hold a single byte. The import must fill it with the right type while keeping the imported value.

In the import routine, the selected GOOSE's MacAddress, VlanId and AppId are copied into _gooseDevice, and then ApplyParameters runs. VlanPriority is cast to ushort before it goes into DstAddressPriority. DstAddressPriority is probably being narrowed to byte alongside this work. An 802.1Q priority is only a few bits wide, so a byte is the natural width. Once the field is a byte, the ushort cast no longer matches, because ushort does not convert implicitly to byte. The fix is to cast straight to byte here. VlanId and AppId stay ushort, since those really are 16-bit values.

An unchecked cast to byte silently wraps anything above 255. Valid priorities are far below that. Still, I should check whether Importer bounds VlanPriority or whether a bad file could slip a wrapped value through. Other users of DstAddressPriority also need a look, such as serialization, register mapping and UI bindings. A test should import a GOOSE with a known priority and assert that DstAddressPriority holds the same number after the import.